Some local names in the feeds screens are misleading or misspelled: a fragment variable named for adding feeds actually holds the search fragment, and elsewhere there are typos like "UserCateogryID" and "PerformSimilariyCheck". Rename these so the code reads as what it does, with no behaviour change.

In this activity's setup, the tab adapter gets a "Popular" tab from FeaturedFeedsFrag, then builds a SearchFeedsFragment and stores it in a local called AddFeedsFrag before registering it under the "SearchFeedsFrag" tag with the "Search" title. The name doesn't match the type, the tag or the title. A reader would probably expect it to be the add-feeds screen, which is a different activity. Renaming the local to SearchFeedsFrag lines it up with the tag and mirrors FeaturedFeedsFrag right above it. The variable is local to this setup, so the only uses to update are its declaration and the AddFragment call.

The same cleanup covers the other misnamed identifiers: the UserCateogryID parameter, PerformSimilariyCheck and its doc comment, ReostreUserCatID, and a FeedCount counter that really holds the next InternalID. There is also an Intent local named AddFeedsActivity that hides the AddFeedsActivity type it is built from, which is confusing, so it gets its own name. I'm not changing any tag strings, tab titles or extra keys, since other code may look up fragments or read intents by those names. A build should confirm every reference was renamed. A test should pin down that the pager still shows "Popular" then "Search", and that InternalIDs still run 1..n.